The routine that loads device settings from the devices ini file stores every value it reads in a single local called `CurType`. That variable holds counts, descriptions, memory sizes, the device code list and per-channel type lists, not just a "type". The split array of device codes has a similarly unclear name. Anyone reading or changing this loader is misled about what each step handles. The names should say what the values actually are. Loading behaviour, defaults and error behaviour must stay exactly as they are now.

Today `ReadDevicesIniSettings` reads the `Devices` key from the `MCXSHAPE` section, falling back to `DeviceInternal`, and splits it on ';'. Each code is upper-cased and becomes its own section name. For each section the method reads numai, numao, numdi, numdo, descr, upload, e2p and ram. Every numeric one goes through `Convert.ToInt32`. If upload comes back as zero, it falls back to rom. It then builds one AI type list per analog input, using the default "1;2;3;6;7;8;9;10", and one AO list per analog output, using "2;4;5;7;8;20". After the loop, a second block runs the same sequence of reads for one more `dsItem`, keyed by its `Code`, and adds it to `DevicesIniSettingList`.

The problem is only in the names. One string local, `CurType`, receives every raw value read from the file. In most places it is a number on its way to `Convert.ToInt32`. Elsewhere it is a description or the whole device list. It is a type list only in the AI/AO loops. `DeviceInternalArray` sounds as if it only holds the built-in default, but it holds whatever the file returned. Both names point a reader the wrong way.

I am renaming `CurType` to `cValue`, a generic "current value read" name that fits every use. I am renaming `DeviceInternalArray` to `DeviceCodes`, because each element becomes `dsItem.Code`. The code also suggests a bigger step. The body of the loop and the block after it are nearly identical, so pulling them into a helper that fills one `DeviceSettings` from a section would remove the duplication. I am deliberately not doing that here. A pure rename is easy to review and cannot change behaviour. A refactor would deserve its own change and its own checks, for example to confirm the two copies really are identical, since the loop has comments the second block lacks.

The edge cases are about completeness, not logic. Every occurrence has to be renamed in the declaration, the loop and the trailing block. The old declaration goes away, so any `CurType` I miss becomes a compile error rather than a silent mistake. That is reassuring. I also need to keep the order of operations, the literal defaults, the `ToUpper` calls and the `Convert.ToInt32` calls exactly as they are. The comment about non-numeric values throwing still applies. `GrpName` and `Var` keep their names, since they already describe their contents well enough.

Nothing outside this method should need to change. Both locals are declared inside it, and the change only touches their names. A quick search of the file for any leftover `CurType` or `DeviceInternalArray` is worthwhile anyway, in case another method reuses similar names that I might want to align later.

For testing, the point is to pin down that behaviour is unchanged. Load a devices ini with several codes and compare the resulting `DevicesIniSettingList` field by field against the current output. That means the codes in upper case, the I/O counts, the upper-cased description, and e2p and ram. Cover the case where upload is zero or missing so the rom fallback is used. Cover channels with no explicit AI or AO type key, so the default lists appear in channel order. Cover a file with no `Devices` key, so the internal default is used. Finally, a non-numeric count should still throw as it does now.